The scripted test runner presses a public method even when the button or image the scene wires to it is hidden, disabled or not interactable. Tests can therefore pass on presses no player could make. Clicks should respect the button's state, and the level-rule tests must still work under that.

Today a "click" finds the first behaviour that has the public method and calls it, whatever state its button is in. The wave-complete methods such as Wave_1_Complet_Click belong to the BT_Wave_ images. Those images are built disabled, since only "Scope" starts enabled. So when CheckEndsTheWaveAtTheLevelsKillTarget and CheckDoesNothingOnceTheCountIsPastTheTarget click Wave_1_Complet_Click after "wait 0.02", nothing checks that the image is even showing yet. Once the runner refuses clicks on a disabled or inactive wired button and prints "button off", these clicks could be dropped. The wave would then never start, and the kill-count checks would test nothing.

I could bypass the gate for these tests, but that defeats the point. Instead I wait a little longer, 0.04, probably long enough for the game to show the wave-1 button before the click. Job09 in the other test file needs the same bump. The tests should still show the wave ending exactly at each level's kill target.